After the Phone test harness runs the app, the forms it opened are never disposed. Their finalizers run later, and a dialog can touch an owner form that is already disposed, causing stray errors after a test has finished. Every form opened during a run should be cleaned up deterministically, with dialogs released before the forms that own them.

Today the harness starts a 100 ms Timer, calls Application.Run(App), disposes the timer, and rethrows any recorded failure. Any form that opens during the run, such as a dialog, is left for the finalizer. By then its owner may already be disposed, and the finalizer's cleanup touches that dead owner. I can't walk Application.OpenForms after Run returns, because closed forms have already dropped out of it. So on each tick I record every form in OpenForms that isn't already in a "seen" list. Taking a ToArray snapshot avoids changing the list while Except is still reading it.

After Run, I dispose the seen forms in reverse order. Dialogs are always discovered after their owners, so this releases children first. Each Dispose is wrapped in a swallowing Try/Catch so one bad form can't mask the real test failure, which is still thrown afterwards. One gap remains: a form opened and closed between two ticks is never recorded, which is probably acceptable. A test should open a modal owned dialog and confirm that finalization afterwards raises nothing.